The designer's "Advanced Configuration" verb has a test that only checks the verb's caption. Nothing shows that invoking it opens the configuration dialog with the gauge's collections (Annulars, AngularTicks, Captions) and Annulars selected. Only the property-grid editor path is checked for that today. I want the designer test to invoke the verb and assert the dialog's tree the same way the editor test does, so both entry points are covered by matching expectations.

The editor test builds a Timer inline. Every 100 ms it looks for the configuration dialog, reads the root node texts into a local list, stores the selected node's text in a separate local, and closes the dialog. The designer test needs the same watcher, but a separate `selected` local can't easily be shared across test classes. So I'll move the timer setup into an internal static helper on the dialog tests, `WhenDialogOpens`, that returns the list. The selected node goes into that same list as a "selected …" entry, which lets one list be the whole observable result. Callers arm the helper first, then trigger whatever opens the modal dialog, then assert on the list. The timer only stops once it finds the dialog, so a caller whose action never opens a dialog would leave it running. Both callers here do open one.

The editor test then becomes: create the gauge and a caption, arm the helper, call EditValue, and assert the four-entry sequence. The designer test arms the helper, invokes `Verbs[0]`, and asserts the same sequence. Invoking the verb on a freshly created component may hit load-time paths. The designer test's gauge comes from `host.CreateComponent` with no explicit caption, yet it expects a Captions root just like the editor test. In the same change, a deserialization path stops calling `StaticUpdate()` after reading the font. Why that matters for the new test still needs a look.